On Mono, a new key never gets added to the user's certificate store, and removing a key from the store does nothing. Creating, importing and removing keys should change the CurrentUser "My" store on Mono just as they do on Windows. The new key tests depend on this.

Every place that writes to Mystore opens it with OpenFlags.MaxAllowed. These are RemoveCertificate in MakeCert, the key-adding path that runs after CheckCertificate returns false, and the import and delete paths in Main. On Windows that flag gives write access. On Mono it opens the store read-only, so the following Add or Remove never changes the store. The result is that a freshly made key is missing from GetCertificate, and deleted keys stay in the store.

The fix is to open with OpenFlags.ReadWrite at each of these write sites. I'm not changing the shared Open calls used for walking the store, because reads are fine as they are. I'll update the module summary so the next person knows why writers ask for ReadWrite. A test should create a key and check that GetCertificate returns it with HasPrivateKey set. A second check should confirm that a removed key is actually gone.